Under Mono, printing from the main form comes out wrong. The preview looks right, but the printed landscape page loses its right side: the header date and part of the patient panel are cut off. The captured panels also show only the panel background, without the labels, fields and graph drawn on them. I want the printed page under Mono to match the preview, landscape and complete, with all of the panel's child controls on it. Windows printing must behave as it does today. This matters because users print patient pages and graphs for records, and a cut-off or blank page is useless.

Today the print path captures Panel1 (the patient page) or Panel4 (the graph page, below the patient band and filter box) into a bitmap with Control.DrawToBitmap and places it in a PictureBox for printing. After the preview returns OK, the code sets PrintDocument1.PrintController to a plain StandardPrintController and calls Print. frmPrint does the same. On Windows this works. Under Mono it fails in two separate ways.

The first cause is that Mono's Control.DrawToBitmap draws only the control itself and skips its children, so the bitmap holds an empty panel. I plan to add a recursive helper that walks parent.Controls from the last index down to 0, so the control lowest in the z-order is drawn first. It skips invisible children and draws each visible child with DrawToBitmap at the parent's offset plus the child's Left and Top, then recurses with that location. On Windows the children are already in the bitmap, and drawing them again at the same place gives the same picture, so I can call it unconditionally after each capture and avoid a platform check there.

The second cause lies in libgdiplus's printer Graphics: text is placed in points while lines, boxes and images use hundredths of an inch. Mono's preview pages are also portrait at 100 dpi, so a landscape page is clipped. Switching PageUnit or scaling inside the PrintPage handler would not help, because the two units disagree on the same Graphics. I will add a custom controller derived from StandardPrintController. In OnStartPage it keeps the real printer Graphics. It builds a white bitmap sized from PaperSize (swapped when Landscape) at the printer's X resolution, scales it by dpi/100 so the document draws in hundredths as the preview does, and returns that bitmap's Graphics. In OnEndPage it disposes that Graphics, draws the bitmap onto the printer across the page size, disposes the bitmap and calls the base. A few edge cases need care. The bitmap uses PrinterResolution.X for both axes. A very high dpi means a large bitmap. The base OnStartPage must be called first so the real device page starts.

The other callers need changing too. In frmMain's two print branches and in frmPrint, the StandardPrintController assignment becomes a check for the Mono.Runtime type that installs the new controller only under Mono. On Windows the document then keeps its default controller. The existing comment about Mono's preview leaving its own controller on the document should say that the pages are now printed as previewed.

The tests can no longer read the PDF's text, because under Mono the pages are images. They should rasterise the PDF with pdftoppm at 50 dpi and count pages. For the patient page they should check for one page with dark marks at the header's right end (where the date sits) and within the patient-panel area below it. That pins down both the landscape width and the presence of child controls.